Several test files each build the same "another player joins the map" frame by hand. One test class keeps a private helper for it, and another repeats the whole JSON inline. New tests need the same frame as well. The tests should share one way to make another player appear at a given x, so the payload stays the same everywhere.

Today the GameSession test helper only offers ServerSends for raw frames. One test class has a private Other(id, x) that serializes an anonymous object (id, name "Other_"+id, pos on map "1" zone "1" at x, y 0, and chiso stats) and string-escapes it with JsonConvert.ToString, and its callers wrap it in 42["pl_join",[...]]. Another class repeats that literal inline for "p9". New tests for opening another player's gear and for players not surviving a map change need the same frame again. Copying it a third time would let the copies drift apart.

I'll put PlayerJoins(id, x) on GameSession next to ServerSends. It builds the whole frame and sends it, so callers no longer concatenate the event wrapper themselves. The double serialization has to be kept exactly: the payload goes out as a JSON string inside the array, not as a nested object. The copies in the other classes go away, along with their now-unused Newtonsoft using, and the helper class gains that using instead. The existing join tests should still pass unchanged after switching to the helper.